Stopping a Windows service that is still starting fails: Stop throws InvalidOperationException while the service is in StartPending. A stop request that arrives during startup should still shut the service down cleanly, with a bounded wait, instead of erroring out.

Right now the stop path reads initialStatus and calls controller.Stop() unless the service is StopPending, then WaitForStatus blocks until it stops. That guard only covers the stopping case. A service caught in StartPending also makes Stop throw InvalidOperationException, so a stop that arrives mid-startup fails. The fix is to wait for Running first when initialStatus is StartPending, bounded by m_settings.ServiceStartTimeoutSeconds, and then let the existing Stop and wait proceed.

I reuse the start-timeout setting because it already expresses how long a start may take. I don't poll or retry Stop in a loop. If the wait times out, WaitForStatus throws, and the surrounding try should send control to the kill sweep. That fallback still needs confirming. The comment must describe both pending states. Tests should pin down that StartPending waits and then stops, that a start timeout reaches the kill sweep, and that StopPending still skips Stop.